Saving an EIR editing session fails to write the edited base requirements when the profile has no custom requirements or custom mapping path set. Those paths are optional, since loading falls back to the main files, so saving should still write the base matrix and mapping.

In the save routine, the pending writes list gets four entries unconditionally: MatrixPath, MappingPath, CustomRequirementsPath and CustomMappingPath. When a profile leaves the custom paths unset, AddWrite still receives a null or blank path. I haven't traced what happens next for that entry. Presumably the later baseline/guard check trips over it and the whole save is abandoned, so the edit to the base matrix never reaches disk. Load already treats missing custom paths as "use the main files", so save should match that.

The simplest fix is to skip the two custom writes when their path is null or whitespace, rather than teaching AddWrite or the guard loop to tolerate empty paths. That keeps the fallback rule visible in one place. I'll add a short comment saying the skip mirrors Load. The test should build a profile, null out both custom paths, load a session, and mark "Марка" as required for "Двери". After save, it should assert that the matrix file on disk has that requirement flagged as required.